This error-list window leaks icon resources. Each time it opens, the native icon handle made from the embedded AlnoLor bitmap and the icon extracted from the executable are never released, so opening the window repeatedly keeps using up GDI handles. Clicking the column header of the errors grid also throws, because a header row index is used to look up a row. Both need fixing, and the window must still run under Mono on Linux.

In the constructor I assign `Icon.ExtractAssociatedIcon(Application.ExecutablePath)` to `Icon`, and outside design mode I replace it with `Icon.FromHandle(Properties.Resources.AlnoLor.GetHicon())`. An icon built with `FromHandle` does not own its HICON, so the handle from `GetHicon` is never freed. The extracted icon also becomes unreachable without being disposed. My plan is to keep the HICON in a local, wrap the `FromHandle` icon in a `using`, assign a `Clone()` of it so the form owns an independent copy, then free the raw handle with a P/Invoke to user32 `DestroyIcon` and dispose the extracted icon. The `DesignMode` early return has to stay, so in the designer the extracted icon remains the form's icon and is not disposed. Under Mono the handle is not a Win32 icon and user32 is absent, so I call `DestroyIcon` only when `Environment.OSVersion.Platform` is `Win32NT`.

Separately, `dataGridErrors_CellContentClick` indexes `Rows[e.RowIndex]` directly, and a header click can pass -1. I return early when `RowIndex < 0`. A test should check that the form's icon stays valid after construction and that a header click no longer throws.